The import-initial-data form works, but the code is hard to read and maintain. Local variables carry meaningless names such as text, text2, text3, text4, text5, s and flag. Several names are misspelled (UnzpiData, SetNavigationAtrribute, IMPROT_DATA_ERROR_AND_DATA_INIT_FAILED_MSG). Some repeated literal paths and format strings are scattered through the methods. I want this cleaned up so that each variable says what it holds and the names are spelled correctly. Validation, extraction, backup and restore, attachment copying and navigation behaviour must not change at all.

Today the form unzips a chosen package and checks it for DATA//zyjgbzsmz.mdb before accepting it. The import then unzips again into a dump folder under AppDomain.CurrentDomain.BaseDirectory and scans the extracted directories for DATA and PIC. Next it backs up the live database at the Global.Ukeypf drive root, runs CreateImportSql and restores from the backup if that fails. After that it copies attachments into OPDATA\PIC and reads the first user name from JG_SYDW_USER. SetNavigationAtrribute hides the third Navigation node when the SYSTYPE flag is "0". Nearly every intermediate value in this flow is named text or textN, so following the backup and restore path takes real effort. In that path a mix-up between text and text2 would overwrite the live database with stale data.

My plan is a pure rename and tidy-up. Locals get names that say what they hold: packageDbFile, directory, dumpPath, currentDbPath, backupDbPath, picFolder, file, fileName, sql and configureService. The misspelled method and constant names get fixed. The foreach variable in SetControlEnable becomes ctrl. I am also making three small simplifications that keep behaviour the same. The .ToString() on BaseDirectory goes away, since that property is already a string. The extra array alias that each loop walked becomes the original array. The bool flag temporaries are replaced by testing the call directly inside the if.

I am not touching the "error" sentinel that UnzipData returns. A comment already ties the caller's string comparison to it, and changing it to null or an exception would alter control flow. That is not a rename. The "//" path joins also stay as they are, because switching to Path.Combine could change the resulting strings. The read-only attribute handling and the delete-before-copy order stay too, since their comments explain why they exist.

For the format string, the Navigation.xml file name and the XPath, I want to use named constants in place of the inline "{0}{1}", "\\Navigation.xml" and "Navigations/SystemManageNavigations/Navigation". I need to make sure the class defines STRING_FORMAT, NAVIGATION_XML_FILE_NAME and SELECT_NODE_PATH, and that their values match those literals exactly, including the leading backslash. If a value differs, the database or navigation file path breaks silently.

Other things also have to follow. Every use of the old constant name and every call to SetNavigationAtrribute and UnzpiData must be renamed. They are private, so the callers are probably within this class, but I still need to check them. In the attachment loop I am naming a local fileName. The class also seems to use a fileName member that UnzipData reads. I need to confirm that the new local does not conflict with any use of that member elsewhere in the same import method. If it does, a different name is needed.

Since nothing is meant to change, tests should lock in the current behaviour. A package without DATA\zyjgbzsmz.mdb must be rejected, and one that IsNewDataAccess declines must also be rejected. The extraction must land in dump\<name> and must clear any earlier folder first. The DATA and PIC directories must still be picked up. When CreateImportSql returns false, the live database must be restored from the backup. Attachment files must end up in OPDATA\PIC with overwrite. The navigation file must be saved with the third node hidden only when the flag is "0".